After a firmware update succeeds, the configurator handles it badly. The device reboots and its port goes away. The app then seems to treat this as a normal disconnect, and the update never reaches a proper end. The firmware page only shows "Reconnecting" and does not return to the wizard. The update should finish cleanly once the rebooted device answers again. The user should then be returned to the wizard with a success notice.

Today the firmware update method runs UpdateFirmware and disconnects on both outcomes. It then returns, and ConnectedDevice.Connected stays true. During the update the device reboots and its port goes away, which probably looks to the rest of the app like an unexpected disconnect. Nothing ever sends FirmwareUpdateState.End, so the last state the page sees is Rebooting. My plan is to clear Connected before the update starts, because the update takes over the link and ends the session. After a successful update and disconnect, I add a step that probes the port with OnGetDeviceInfoFromPort once a second. It stops after two minutes, the same time the firmware page waits, or earlier on cancellation. When a probe succeeds it sends FirmwareUpdatedEventArgs with End. If the device never answers, no End is sent, and the page's own timeout has to cover that case.

Other code has to change too. The view model should raise OnSuccess on the state that says the firmware was written. The main window should handle OnSuccess the same way as OnFailure, by posting ConfigurationDisconnectedEventArgs, and should also show a success notification. The test fake device needs a link that can be reopened. The existing program test should expect "End" after "Rebooting" and should check that Connected is false.